The UI project keeps its own copy of the vendor-data table identifiers, plus helpers such as the hex formatter, that duplicate what the EasyHL7MC40 library already defines. The values are handed to the library's vendor data class, so any drift between the two copies would quietly pick the wrong table. The grid, the field editor and the ASCII chooser should all use the library's own definitions, so there is one source of truth.

Today ZMLDataGridView types its table-identifier field and its MyTableID property as modInternalUseOnly.VDSTableIdentifier, with EN_AllVendors as the default. The save routine switches on MyTableID, and the EN_AllVendors branch writes a DataSet named EASYHL7VENDORS. The local enum carries a comment saying its values match the library's and are passed into EHVendorDataClass.ShadowTable/Item. That promise rests only on someone keeping two enums in step by hand. I could keep the mirror and cast at the boundary, but that leaves the drift risk in place. Pointing straight at EasyHL7MC40.VDSTableIdentifier, and deleting the local enum along with the duplicated ToHexStr, removes the copy. This depends on the library exposing its internals to the UI assembly, and I still need to confirm that.

Once the local enum is gone, every user of it has to move over. frmEditFields sets MyTableID through Global.EasyHL7MC40_UI.VDSTableIdentifier, which probably resolves to the UI copy, so it must point at Global.EasyHL7MC40 instead. frmChooseAscii calls ToHexStr and must call EasyHL7MC40.modInternalUseOnly.ToHexStr. FromHexStr has no library counterpart in this cleanup and stays local. I should search for any remaining references. A test should check that the default identifier still makes the grid save with the EASYHL7VENDORS root, and that setting EN_Fields from the field editor selects the fields table.